The camera fallback code names its yaw angles `dot`, `dotZX`, `dotZXRot` and `dotRot`. These values are not dot products. One is an unsigned angle in degrees from Vector2.Angle. The other is a loop counter that steps the yaw in 10-degree increments. The names suggest a scalar product and make this close-up camera logic harder to read and review. The names should say that these are yaw angles and their rotations. Behavior must not change. This fits the broader naming cleanup being done across the codebase.

The close-up camera has two places where it rotates a local offset around the vertical axis. In the first, it takes `Vector2.Angle` between the XZ parts of `startLocalOffset` and `cameraForward`. That is an unsigned angle in the range 0 to 180. It then builds a `Quaternion.Euler(0, angle, 0)` and applies it to the offset.

In the second, an integer counter starts at 0 and the loop runs while no valid result is found and the counter is at most 360. Each pass builds a rotation from the counter. The counter goes up by 10 when the cast hits nothing, hits the overlay, or hits something not on the `activateTag` layer. In both places the value is a yaw in degrees, so calling it `dot` is wrong. A reader could think a cosine or scalar product is being used.

I'm renaming to `yawZX`, `yawZXRot`, `yaw` and `yawRot`, which describe what the values are. I'm not changing types or logic. The int counter stays an int. The loop bound, the 10-degree step and the fallback to the last tried offset all stay as they are. Every use sits inside the method's local scope, so nothing else has to follow.

The comment about Vector2.Angle being unsigned still holds. The unsigned angle means the fallback can only rotate one way. That is a separate question I'm leaving alone here. There is no behavior to test. A compile plus a quick check that the close-up camera still frames the cat is enough.